The web message handler in the launcher is named as if it only handles save requests. It actually receives every message the local page posts, so the name misleads anyone reading or extending it. It should get a name that matches its general role.

The WebMessageReceived callback captures e.Source and e.WebMessageAsJson and marshals them to the UI thread with BeginInvoke. There it awaits HandleSaveMessage. That method is the single entry point for page messages. It drops anything whose source fails Local(source), parses the body, and replies with an id that starts empty so failures during parsing, before the id is read, still have a value. Nothing in its job is specific to saving; the name probably dates from when saving was the only message type. When more message kinds arrive, "Save" will suggest the wrong scope.

I'm renaming it to HandleMessage and updating the one call site inside the BeginInvoke lambda. I'm keeping the signature, the Local check and the async-on-UI-thread dispatch the same, so there is no behavior change. I'm not splitting it into per-type handlers now because that would be a larger design change. I'll still search for any other references to the old name. A build is the main check, plus a quick save round trip to confirm replies still arrive.